Every Gyroscope block in this file (the getters for rotation rate, unbiased rotation rate, gravity, user acceleration, attitude, enabled and update interval, plus the enabled and update-interval setters) stores the cast input in a local named `currentFloatValue`. That name is wrong: the value is a `UnityEngine.Gyroscope`, not a float. Anyone reading or changing these blocks, especially the setters, is led to expect a number. The local should be named for what it holds in every block. No block's behaviour, ports or triggers should change.

Each block's `In()` entry method does the same thing. It casts `GyroscopeIn.Value` with `as` to `UnityEngine.Gyroscope` and switches on whether the result is null. In the `false` case it either reads one property into its output (`rotationrateOut`, `gravityOut`, `attitudeOut` and the rest) or writes a property and passes the same object to `GyroscopeOut`. It then calls `ActivateTrigger()`. The local holding the cast result is called `currentFloatValue` in every one of these blocks. That name probably came from a float-oriented template and was never adjusted. It is clearly misleading here, because the variable is the gyroscope object itself.

The confusion is worst in the two setters. There `currentFloatValue.enabled = enabledIn.Value as System.Boolean? ?? ...` and `currentFloatValue.updateInterval = updateIntervalIn.Value as System.Single? ?? ...` look at first glance like the code assigns to a float. The comments about the "as" cast and the default fallback already explain that logic well. The variable name works against them.

I'll rename the local to `gyroscope` in every block and change nothing else. The code also invites some tidying: replacing the boolean `switch` with an `if`, using pattern matching such as `is UnityEngine.Gyroscope gyroscope`, or pulling the repeated cast-and-branch into a shared helper. I'm leaving all of that out. The comments say the switch on the null test gives exactly two branches and that every path fires a trigger. I don't want a readability fix to alter control flow or the error path. A rename alone is easy to review across nine near-identical blocks, and it keeps them uniform for any later structural change. Keeping the comments as they are matters as well, since they describe behaviour that doesn't change.

There are a few edge cases in the rename itself. The lowercase `gyroscope` can't clash with the type because the type is always written as `UnityEngine.Gyroscope`. I still need to check that none of these block classes has a field or property named `gyroscope`, which the new local would silently shadow. Missing one reference in a block is not a silent risk: a leftover `currentFloatValue` with no declaration fails to compile. So a clean build shows the rename is complete within each method. The setters use the local twice, once for the property write and once for `GyroscopeOut.Value`, and both must refer to the same object so the output still carries the modified gyroscope.

Nothing outside this file should need to change. The variable is local to each `In()` method, and no port, trigger or public member is renamed. Serialized graphs and anything that binds to ports by name are unaffected. It's still worth a quick search to confirm that nothing, such as a code generator or template, expects the old name.

For tests, the behaviour these blocks already have should be pinned down so the rename can be shown to be neutral. With a real gyroscope input, each getter's output should equal the matching property, and the trigger from `ActivateTrigger()` should fire. With a null or non-gyroscope input, the output should keep its previous value, as the comment says. The setters should write `enabled` and `updateInterval`, including the default fallback for a null or wrongly typed input such as a boxed double, and then pass the same instance to `GyroscopeOut`.